In the Parse extension for SearchCanvasAppType, the local variable holding the parsed number is called `num`, which says nothing about its role. It should have a descriptive name so the fallback and parsing logic is easier to follow, with behaviour left exactly as it is.

Parse starts a local `num` at 1. For a string it calls int.TryParse, and on failure it resets the value to 1 and logs a warning. For an int it copies the value. It then casts the result to SearchCanvasAppType. The name `num` hides that the value is the numeric form of the canvas app type, and the comment about TryParse zeroing it also refers to `num`. I am renaming it to `typeNumber` everywhere it appears, including that comment, so the two stay consistent. I am not restructuring the method, for example into a switch or an Enum.IsDefined check, because the goal is readability only.

Edge cases stay as they are. An unparsable string still falls back to 1 with a warning, another object type still yields 1, and an integer with no matching member still casts to an undefined enum value. Nothing outside the method changes, since the variable is local. Existing tests, if any, should still show that "abc" gives the value of 1 and that a plain int comes back unchanged.